The level-complete screen's setup code is harder to read than it needs to be. A single-use temporary holds the badge index, and the variable named totalCash actually holds only this level's random reward, not a running total. Tidy it without changing behaviour.

In LevelCompelteUI, the setup picks a random entry from batchesList through a throwaway int called tempInt and activates it. It then draws Random.Range(50,200), shows it in cashTxt, and passes it to Constant.AddCash. The name totalCash is misleading. It is the amount earned for this one level, and AddCash probably adds it to a stored balance, so a reader could take it for the player's whole wallet. I rename it to earnedCash. I also inline the index into the SetActive call, since tempInt is read only once and says nothing.

Behaviour must stay identical. The integer Random.Range excludes the max, so the index stays in bounds, the reward stays 50 to 199, and an empty batchesList still throws, as the existing comments say. The renamed variable is local, so nothing else needs to change. A test would only confirm that the displayed amount equals the amount added and lies in that range.